The Android test suite carries two identical private copies of the polling helper that waits for renderer work to settle before asserting. One lives in the main-activity test and one in the shared Droid test helpers. Any change to the wait budget or polling has to be made twice and can drift. The tests should share a single, documented waiting helper.

The main-activity test defines its own private static Eventually(Func<bool>). It polls the condition up to 100 times with a 50 ms delay and then asserts the condition holds. DroidTests has a private method with the same body. The test uses the helper twice. First it waits until the map has exactly one tile overlay and the web view's HeightRequest is positive. Then it waits until the heatmap provider's data count matches the reports fetched from the REST service. The duplicate exists only because the DroidTests copy is private, so this test could not reach it.

I'll make the DroidTests version internal and add a short doc comment saying it waits up to about five seconds for work the renderers do off the caller's thread. This test then calls DroidTests.Eventually and drops its local copy. Once nothing here needs Func directly, the using System import goes too. Internal is enough because the callers sit in the same test assembly, and public would widen the surface for no reason. I'm not changing the helper's behaviour, so both conditions keep the same wait. Any other test files with their own private copy should probably switch to the shared helper as well, and that still needs a look.